A cutscene with a trigger range still starts when the player is far outside that range. The range check only suppresses the play-once and prerequisite conditions. Out-of-range triggers should be ignored entirely, with no side effects, and a test should guard this.

In the coroutine, `isInRange` only wraps the `(_playOnce && _hasPlayed)` and prerequisite checks. When the player is out of range, those checks are skipped, nothing bails out, and the cutscene plays. The fix is to treat `!isInRange` as its own early-exit reason, next to the dead-player and just-loaded-level checks. The `_disableDrawBehind` lock also has to move below that early exit. Otherwise a rejected trigger takes a `DrawBehindDisabler` lock that probably nothing releases. Separately, the return-to-pre-teleport warp in cleanup should also require `_teleportPlayerTransform` to be non-null.

In the existing UiStory test I'll first place a spot 100 units along z from the player. I'll assign it as `_teleportPlayerTransform`, set `_triggerRange` to 5, send "cs_start", and run two frames. The test then asserts that `HasActiveCutscene` stays false and that "cs_started" is never sent. Afterwards it restores the transform to null and the range to -1, so the rest of the test still exercises the normal start path.